The MyDAC design-time component editors no longer build against the current shared DAC design library and runtime units. The editor forms, the server service status type and the design-utils accessor they rely on are now exposed under different names. I want the editors to compile again and behave as before. That covers the editor verbs for connection, command, query, stored procedure, update SQL, server control and dump, the connection convert verb, the Start/Stop service verbs and the backup editor's Edit. Without this, the design package cannot be installed in the IDE.

Each editor's InitVerbs adds a verb that opens its editor form. It passes the form class through members such as TMyConnectionEditorForm.h.bq, TMyCommandEditorForm.k.bt and TMyQueryEditorForm.l.bu, along with TMyDesignUtilsAlias.f.bo. The meaning of those short member names is unclear, and they no longer line up with how the form classes expose their class reference. I switch each one to whatever that form class now publishes. For the connection and command forms that is __Class.__instance. For query, stored proc, update SQL, server control and dump it is Meta.Instance. The two shapes differ, so I should confirm each form really offers the member I pick. I leave the TMyDesignUtilsAlias.f.bo argument unchanged.

The server control editor caches each service's status as an integer in the Objects slot of FServiceNames. GetVerbCount walks the list backwards and deletes any service whose status is neither running nor stopped. GetVerb labels verb N from service N-1 as "Stop … at …" or "Start … at …", and it shows a blank server as localhost. ExecuteVerb calls ServiceStop when the cached status is running. The status type the server control now reports is TCRServiceStatus, with ssRunning and ssStopped, so I cast to that instead of TCurrentStatus. That cast only works if the integers stored in Objects use the same ordinals as the new enum. Whatever fills FServiceNames probably writes the new type, but I need to check, because a mismatch would quietly drop services or swap Start and Stop.

The stored proc editor offers compile and debug verbs only when DB tools are available and GetDBToolsServiceVersion exceeds 562949955715072L. Otherwise it adds only find and execute. The base editor now exposes the utils class through DADesignUtilsClass rather than a field named FDADesignUtilsClass, so I read it there. The threshold and the verb sets stay the same. This fits the other work in the design package, where the DB tools service is now typed as TCustomDBToolsService and the compare flags carry new names.

In the connection editor's convert branch, the non-embedded target type was reached through an unclear nested member. I pass typeof(TMyConnection) directly, which says plainly which class the component becomes. The embedded branch still uses its nested member for TMyEmbConnection, and that inconsistency deserves a look later. TMyConnectionEditor becomes partial, matching the other design classes that are being made partial, probably so that supporting members can live in another part. The backup editor's Edit currently builds a TDefaultEditor. I switch it to TComponentEditor because that is the base editor available now. I still need to confirm that its Edit does the same default action and not something narrower.

I keep the fix to renaming what each editor points at. Restructuring how verbs are registered would widen the work, and the intent here is parity. The ordering comment in the query editor still holds: its own verbs are added before base.InitVerbs, so they stay first in the menu. The version threshold and the DB-tools verb flags stay as they are.

Tests should pin down several things. Each InitVerbs should add its editor verb bound to the right form class. GetVerbCount should drop services that are neither running nor stopped and count the rest plus the editor verb. GetVerb should yield "Stop MySQL at db1" for a running service on db1 and use localhost for a blank server. ExecuteVerb should call ServiceStop only for a cached running status. The stored proc editor should switch verb sets around the version threshold, and the convert verb should target TMyConnection for a non-embedded connection.